Tests cannot make the recovery connection fail partway through a call, so nothing checks how ChangePass behaves when setting the password hits an RPC error. The wanted outcome is that a test can tell its test connection to fail with the same RPC error the real service gives when a password is set. The test should then confirm that ChangePass reconnects and the new password still takes effect. Without this, the reconnect path for password changes goes untested.

FakeRefetch is the test's own IRefetch, set on RefetNet's _refet. Its Password setter passes the value straight to the wrapped configuration, so it never fails. The class already lets tests control the edition, licence state and licence text. It has no way to produce the RPC failure that RefetNet is meant to recover from by reconnecting. I want ChangePass covered for that case: the first attempt fails with an RPC error, and the password still ends up set.

I'll add a plain RpcError switch. When it is on, the Password setter throws a COMException whose error code is RefetNet.RPC_ERROR_CODE. It throws before touching the configuration, so the failed attempt changes nothing. I'm reusing the constant RefetNet checks against, not a literal HRESULT, so the fake and the recovery logic can't disagree. That constant has to be reachable from the test project; I still need to confirm its visibility. I'm keeping the failure on the password setter only, not adding a general "fail everything" flag. Other members stay as they are, so the licence and edition tests are unaffected, and the failure lands exactly on the call under test. I'll update the class summary to mention the new control.

The switch stays on once set, so the test only passes if the retry after reconnecting goes through a fresh connection rather than this fake. That is probably what a full reconnect does, but I need to check ChangePass and the reconnect code. The test sets RpcError, calls net.ChangePass("abc"), and then checks the password through a new RecoveryModule with CheckPassword("abc"). It checks what was actually stored, not what the fake recorded.